The scene builder wires the smartphone dashboard button in two places. The dashboard setup creates the button with no click target, and the smartphone setup later fetches it, recreates it if missing, and adds the StartConsultingExperts call. The smartphone setup also skips parenting the missions list when it is absent, which hides a wrong build order. Each part should be wired once, where it is built, and ordering mistakes should fail loudly.

Today the dashboard builder calls ButtonTo(mainUI, "smartphoneDashboardButton", null, null), so the button it creates does nothing. The smartphone builder then reads the field back from BottomDashboardUI, creates a fallback button if the field is null, and adds a persistent call to SmartphoneController.StartConsultingExperts only when onClick has no calls yet. That is defensive patching of another builder's output. The same pattern guards missionsListUI: when Get returns something other than a RectTransform, the parenting under the missions tab is silently skipped. I want the dashboard builder to pass Scene<SmartphoneController>() and "StartConsultingExperts" to ButtonTo directly, and I want the smartphone builder to drop its button block entirely.

For the missions list I'll cast Get(phone, "missionsListUI") directly. If that field isn't set when this runs, the cast or the SetParent call fails at build time. That beats ending up with a quietly broken scene. I still need to confirm that the goals setup assigns missionsListUI before the smartphone builder runs, and that Scene<SmartphoneController>() resolves to the same controller the smartphone builder configures. A test should check that the dashboard button has exactly one persistent call to StartConsultingExperts on that controller, and that the missions list ends up as a child of the missions tab.